In the two category-processing loops, the local variable that holds the cleaned category path is named as if the path were reversed. The code does not reverse anything. It strips a trailing '>', splits on the separator, trims each segment and joins them again with spaced separators. The misleading name makes readers look for reversal logic that does not exist and hides that this string is the exact key used for category lookups. Rename it in both loops so the name describes what the value is. Behaviour must stay exactly the same.

Both loops build a category string the same way. They take `kategoria`, trim any trailing '>' and whitespace, and pick '/' as the separator if the string contains one, otherwise '\\'. They split with `StringSplitOptions.RemoveEmptyEntries`, trim each segment, and join the segments back together with the separator padded by single spaces. The segment order is kept. The result is the key for `KategorieModel.ListaKategorii`: the skip check under `Konfiguracja.NieWysylajTowarowBezKategoriiNaSklepie`, the `KategoriaSklepu` fallback added to `towar.NazwaGrupy`, and both `ObliczNowąCenę` calls.

The variable is called `kategoriaReversed`, and the inline comments about reversing the separator and the list point the same wrong way. Someone reading this would reasonably think the path is flipped before lookup. They might then try to "fix" a key mismatch by reversing the configured category list. What the step really does is normalize the path into the canonical spaced form. The comment above the first block already says the result should match `KategorieModel.ListaKategorii` exactly. So I'm renaming it `kategoriaNormalized`, which says what the value is for.

I'm keeping this a pure rename. I could pull the split-and-join into a shared helper, since the two loops repeat it almost line for line. That would change structure in a change meant only to clarify. A helper would also invite questions about where the second loop's price handling differs. It passes `producent` instead of an empty string, and the comment block about computing from the feed price appears only in the first loop. I'm leaving the Polish inline comments alone for now to keep the edit narrow. They still talk about reversing, and they probably deserve a follow-up so they don't contradict the new name.

Every use has to change together in both methods. That covers the declaration, the accumulation inside the `foreach`, both `ContainsKey` checks in the skip condition, the index into `ListaKategorii` for `KategoriaSklepu` and `PrzeliczanieCen.PoziomCeny`, the first argument of each `ObliczNowąCenę` call, and the `else` branch that appends the raw normalized string to `NazwaGrupy`. If any occurrence is missed, the build fails, because the old name would be undeclared. The compiler will catch mistakes, but I'll still read both blocks side by side. The skip condition's mixed `&&`/`||` grouping needs its operands renamed in place, with nothing regrouped.

Edge cases are unaffected because no expression changes. Input that is empty after trimming still produces an empty key. Consecutive separators are still dropped by `RemoveEmptyEntries`. A path that mixes '/' and '\\' is still split only on '/' when one is present. One place the name escapes the method is through `ObliczNowąCenę`'s first parameter. That is passed by value, so the callee sees the same string as before.

A test should pin down the normalization contract that the new name promises. Input like "A/B/C>" should become "A / B / C". Backslash-only input should use '\\' with spaces around it. Padded or empty segments should be trimmed and dropped. A product whose normalized key exists in `ListaKategorii` should get the mapped `KategoriaSklepu` in `NazwaGrupy`, or the key itself when the mapping is empty. A product with an unknown key should be skipped when `NieWysylajTowarowBezKategoriiNaSklepie` is set. Running this against both loops before and after the rename should give identical results.